The order-number uniqueness check is hard to read. Its local names, such as sSelectCntlt, sSqlCntlt and sTemp, say nothing about what they hold. The helper it calls, FindDuplicateValues, returns false when duplicates exist, so every caller reads backwards. I want these names to describe what the values are and what the result means. Behaviour must stay exactly the same, so that later maintainers can trust the check when they read it.

The method first splits i_sParamValues on commas and asks the helper whether the batch has repeats. If the answer is false, it shows the lblSameOrdrNumForManyRecs message and returns false. Otherwise it builds one "?" placeholder per value, appends a backendinstanceid condition for BaseType.m_lHostId, and queries RFIDOrderHeader through GetDataBySQL. The logic is fine; the names are what mislead. "Find duplicate values" returning false on duplicates is inverted, so I rename it to AreValuesUnique, which makes "== false" read naturally. I rename the locals to what they are: the select prefix, the array of split values, and the host filter.

The helper is shared. The order-line check elsewhere also calls it, so its definition and every caller have to move together, and I still need to search the project for other uses. That order-line call site also gets clearer names for its split array, where slot 0 is overwritten with "*" before comparing. I leave the second i_sParamValues.Split in the uniqueness call as it is, to keep this purely a rename and not touch control flow. A test should pin down the unchanged behaviour. A batch with a repeated order number shows the message and returns false without querying. A clean batch produces the same SQL text as before, with one placeholder per value and the host condition appended, and the null-names case still skips all checks.